The metadata readers decode each flag in the control bytes (ControlBlock, ControlBlock2, ControlBlockTest) with bare hex literals such as 0x80 and 0x02. The same bits are copied across several reader versions, and the writer builds the byte separately with shift expressions. Nothing ties one bit position to one meaning, so a slip in any copy would quietly mis-decode a flag. I want every reader and the writer to refer to each control bit by a single shared name, with decoded values staying exactly as they are today, including the flags that count as set when their bit is clear.

Right now this parser reads ControlBlock and splits it into eight booleans by masking with 0x80 down to 0x01. VerticalScanDirectionInvert is the odd one out: it is true when bit 0x02 is clear, and the trailing comment says so. The version 1 section reads ControlBlock2 but only takes BackSideIlluminated from 0x80. GPSLocked is forced to false because that block has no GPS field. ControlBlockTest is decoded the other way round: every flag, from UseShiftedAveraging to IsFilterWheel2Used, is true when its bit is zero.

The problem is not wrong output today. It is that the bit layout is written out again by hand in every reader, and the writer encodes the same layout with 1 << 7 through 1 << 0. A reader and the writer can only be checked against each other by comparing numbers by eye. I am replacing each literal with a named mask: DEAD_PIXEL_CORRECTION_MASK, PIXEL_ORDERED_IMAGE_MASK, HDR_MODE, the quadrant, GPS and global-reset masks for ControlBlock2, and a TEST_-prefixed set for ControlBlockTest. I am doing this in this file, in the other reader versions, and in the writer, so every place agrees by name. HDR_MODE has no _MASK suffix and NON_ROW_ALLIGNED_IMAGE_MASK keeps the existing misspelling of the property. That is inconsistent, but they have to match whatever the shared definitions end up being called.

I could instead pull the whole decode into one helper that every version calls. That would be a bigger step, though. The versions differ in what they read from ControlBlock2: here only BackSideIlluminated comes from it, while other versions read all eight bits and then apply a rule that treats no quadrant bit set as all quadrants active. The versions also differ in their local buffers (twoByte against TWO_BYTE_BUFFER) and in whether they cast to int. Naming the bits removes the duplicated knowledge without changing control flow, so this is the smaller and safer change.

The main thing to preserve is polarity. Only the operand of each & changes. The == 0 comparisons for VerticalScanDirectionInvert and for all of ControlBlockTest stay untouched, and so do the > 0 comparisons everywhere else. The mask values have to equal the literals they replace exactly, and the TEST_ masks reuse the same positions (0x80 through 0x01) as the main byte. Where the constants are declared and what type they have still needs a look. The writer adds them together and casts the sum to Byte, and the readers mask a byte with them, so an int or byte constant works in both places. I also need to confirm this class can see them, probably through a shared base or a static holder.

Besides this file, the other reader versions need the same substitution across all three control bytes. The writer's ControlBlock encoding needs it too, keeping its inverted term that sets VERTICAL_SCAN_DIRECTION_INVERT_MASK when the flag is false. The writer's other control bytes probably deserve the same treatment. I leave GPSLocked = false in the version 1 path as it is.

Tests should pin the bit layout, not the names. For each reader version, feed a ControlBlock with a single bit set at a time and assert that only the matching property flips, with VerticalScanDirectionInvert reading true at 0x00 and false when 0x02 is set. For ControlBlockTest, 0x00 should make every flag true and 0xFF every flag false. A round trip through the writer and back through the newest reader should reproduce every boolean, for a few mixed patterns.